The test scene's rider is built disabled and does almost nothing when turned on. The ride never sets up the view or gravity, so it cannot carry the player down the slide while the next level is still being built. It also never reaches the trigger pieces that should lay more slide as it goes. The fixture's rider should behave like a real ride so the Complex slide test can check this.

The SetPieces fixture builds a rider object holding a disabled Camera, a disabled BoxCollider, a GlobalFog and a disabled StrafeManTrackRider, then activates it. The test now expects that once the rider is enabled, its camera is on, it is moving, and the player's gravity modifier is zero. It also expects that the ride reaches the lowest piece's trigger while the manager is still generating, so more pieces get laid. For that, the rider's OnEnable has to run the ride's set-up. Setting DebugRunStart on the rider component is probably how OnEnable does that here. I still need to check in StrafeManTrackRider that this is the path that turns on the view and gravity handling.

A BoxCollider with no Rigidbody on a moving object won't fire the slide's triggers reliably. So I'm adding a kinematic Rigidbody, which lets the box be carried along by the ride without physics pushing it. The ride copies fog from the player's view, which is the vp_FPCamera found with inactive children included. That camera may have no GlobalFog, so I add one only when it is missing. Otherwise a fixture that already has one would end up with two. The test should pin down the grown piece count, the seeded piece name, and gravity coming back after the ride.